Across the business components, the TransactionSupport attributes use a mix of inconsistent or misspelled TransactionMode values, such as On, Requires, Requird, New, Custom and TransactionInRequired. In this file, CalculateOutput and FindOutputCandidate both use TransactionMode.On. They should use the project's standard mode, so that transaction behaviour is uniform and predictable across components.

In this file, both CalculateOutput and FindOutputCandidate are marked with TransactionSupport(TransactionMode.On). "On" does not match the naming used elsewhere. Other components carry variants like Requires, Requird, New, PoolingRequired, RepeatableRead, Custom and TransactionInRequired, and all of these are being brought to TransactionMode.Required. For these two read-style calculation methods, Required is the natural fit: they join the caller's transaction or start one. I change only the enum value and leave the MethodException attributes and method bodies as they are. I don't switch these methods to NotSupported. That value is kept for the cache-sync path in another component, and these methods are ordinary business operations.

I still need to check what TransactionMode.On currently resolves to in the enum. If it means something other than Required, this is a behaviour change rather than a rename. I also need to check whether the odd values can be removed from the enum once nothing uses them. A test should pin down that both methods run inside an ambient transaction when one exists, and create one when none exists.